Several page actions in this controller break whenever the SSO service or its inputs are not well-behaved. The auth token from the "t" cookie is pasted raw into the SSO query string, so tokens with characters like +, = or & reach the SSO mangled and users are wrongly rejected. The "beforegetapi" stored-procedure name goes raw into the query too. Two page actions crash with an unhandled exception when the SSO call fails, instead of showing the connection-error page the others show. The database-failure banner also puts the connection name unescaped into HTML.

Each page action reads the token from Request.Cookies["t"] and builds the SSO call by string concatenation, "AUTH/AuthPageMenuClient?t=" followed by the raw token, then the url and domain parts. Any reserved character in the token changes the meaning of the query. An ampersand ends the t parameter early, a plus turns into a space on the receiving side, and an equals sign or percent can be misread. The symptom is a token that works everywhere except through this controller, which then shows the 404 view or fails to authorise. The fix is to run the token through a URL encoder at each of these call sites so the SSO receives exactly the cookie value.

The "beforegetapi" branch has the same problem. It builds "CRUD/GetAllItems?sp=WS_GET_" plus the connection name with "Con" stripped and the value of p, all raw. If either part holds a reserved character, the sp value is cut short. I'll encode the whole procedure name as one value, not piece by piece, so the remote side still sees the same WS_GET_..._BEFOREGETAPI string once it decodes.

I'm using HttpUtility.UrlEncode, which needs a using for System.Web. It encodes a space as a plus rather than %20. For a query-string value an ASP.NET receiver decodes either form the same way, so this should be fine, though it's worth confirming what the SSO does with t. Uri.EscapeDataString would also work. I'm choosing HttpUtility because I need it anyway for HTML encoding below, so one namespace covers both needs.

Most actions already wrap the WebClient.DownloadString call in try/catch and fall back on failure. Two of them don't: the one just before the action that builds the SqlConnection session message and the one just after that action. In both, an unreachable SSO, a timeout or a non-success status throws straight out of the action. I'll wrap the download and the check that follows, ending in the 404 view for a denied page, in a try block. The catch returns "~/Views/Shared/ErrorConnection.cshtml". I still need to check that this view exists and renders without a model. The catch variable Ex goes unused and will give a compiler warning. That's harmless, but I may drop the name. The 404 return stays inside the try, so a normal denial still shows 404, not the connection-error page.

When the database connection fails in the two POST-setup branches, Session["SqlConnection"] is filled from an HTML template through string.Format, with con placed inside a text-info span. If con has angle brackets or ampersands, the markup breaks wherever the session value is rendered. I'll HTML-encode con at that slot. The exception message already has quotes stripped, and the link is a fixed "/ConfigWeb", so those slots don't change. The Session["SP"] value is a procedure name, not markup, and stays unencoded.

Tests should check three things. First, a token with +, /, = and & reaches the SSO endpoint byte for byte. Second, a p or con with a reserved character still produces the intended sp value on the CRUD side. Third, with the SSO down, both previously unguarded actions return the ErrorConnection view rather than throwing, while a denial still returns 404. A connection name with markup characters should show up as literal text in the failure banner.